When pending Upsight rewards include one the game does not recognise, granting throws but leaves the whole list pending. The next attempt then grants the earlier rewards, such as coins, a second time. Each reward should be granted at most once, even when granting fails.

Today `GrantPendingRewards` walks `pendingRewards` in order, calls `GrantReward` for each, and clears the list only after the loop finishes. An unknown product identifier makes `GrantReward` throw an `IsoException`, so `Clear` never runs. Any rewards earlier in the list have already been applied, but they stay pending, and the next call grants them again. The existing test even asserts that the list stays at a single entry after the throw, which describes this behaviour.

I'll wrap the loop in try/finally so the list is always emptied and the exception still reaches the caller. That is less invasive than swallowing unknown rewards or removing entries one by one. The summary comment has to state the new guarantee instead of the old "clear only after every grant" wording. The test should queue 100 coins followed by an unknown "gem" reward. It should expect the throw, call `GrantPendingRewards` again, and then check two things: the coin total reflects a single grant (1100, probably a 1000 starting balance plus 100 once), and `pendingRewards` is empty.